The `recalculate` method in the POS payout controller decides how much to charge when a member is applied during payment. Its working amounts sit in locals named `SUM`, `SUM1`, `TMP12` and `TMP2`. These names say nothing about which value is the outstanding amount, which is the amount typed by the cashier, and which is the final charge after member repricing. That makes the method hard to review and easy to break. Please give these values names that describe what they hold. Behaviour, stored `Tag` values and the confirmation dialog text must not change.

Today `recalculate` reads two figures at the top. `SUM` is parsed from `payOutInforView1.lblGet`, which is the amount still to be paid, and is 0 if the label is empty. `SUM1` is parsed from `payOutKeyView1.txtPayOut`, which is the amount the cashier keyed in; its trailing Chinese comment calls it the amount expected to be paid this time. When a member is already on the trade, `TMP12` becomes the smaller of the two and goes into `_MemberPay.Tag` and the confirmation text. Later, after `PayChange(tmpPayInfo)` reprices the sale, `TMP2` is read from `labWF`. Inside a try it is capped at the keyed amount, and it then goes into `Tag` and a second confirmation message.

There is no bug to fix here. The problem is that `SUM` and `SUM1` differ only by a digit but mean very different things. `TMP12` and `TMP2` look like scratch values, but each one is the actual amount charged on its path. A reader has to trace every assignment back to a label or textbox to learn what each holds. That is risky in a method that sets the amount a member pays.

I'll rename rather than restructure. `SUM` becomes `amountDue`, `SUM1` becomes `keyedAmount`, `TMP12` becomes `payAmount`, and `TMP2` becomes `repricedPayAmount`. The last name marks that it is read after `PayChange` has run, unlike the first path. I could pull the repeated "empty string or `Convert.ToDecimal`" parsing into a helper, or fold the two min-with-keyed-amount calculations into one. The two paths get their inputs differently, though. The first uses a conditional on empty text. The second converts `labWF` with no guard and wraps the comparison in a try/catch that swallows the error. Merging them would quietly change behaviour on bad input, so a rename-only change keeps the scope honest.

Every use has to move together. `amountDue` appears in both confirmation strings, including the second one well below the declaration, so the second block must use the new name too. The message strings themselves stay character for character the same. That includes the first path, which shows `amountDue` in both the "original" and "after member entry" positions. `payAmount` and `repricedPayAmount` still feed `_MemberPay.Tag` exactly as before. Nothing outside the method refers to these locals. I should still search the method body between the two blocks for any other use of `SUM` or `SUM1` that would stop compiling or, worse, bind to something else.

The edge cases stay as they are. An empty `lblGet` or `txtPayOut` still gives 0 on the first path. On the second path, a non-numeric `txtPayOut` still leaves `repricedPayAmount` at the uncapped `labWF` value, because the catch is unchanged. The early branch where the same member is already on the trade and prices are left alone is not touched.

A test should pin down that output is the same before and after. For a trade with a member already set, with the due amount above the keyed amount and again below it, `Tag` should be the smaller value and the dialog text should match the old format. For the repricing path, `Tag` should equal `labWF` capped by `txtPayOut`. With an unparsable `txtPayOut`, `Tag` should be the raw `labWF` amount.